Using a key, lockpick or ladder piece should free its inventory slot without shrinking the inventory below its fixed 15 slots. The inventory screen must not break when items change while it is drawn. Loading a save should restore collectable quantities exactly as stored.

Door, ladder and level-change code removes used items from inventory_items, which shrinks the list. Those callers will instead put emptyItem in the item's slot, so the count stays at 15. Inside this file, the drawing loop walks inventory_items directly with foreach. If anything reached from that loop swaps or drops an entry, the enumerator probably throws. I will iterate over a copy (new List<Item>) so the loop works on a stable snapshot. This is cheaper than reworking every caller to defer its edits.

On load, the saved quantity is rebuilt through SubstractQuantity(quantity - 1) followed by AddQuantity(n - 1, false, false). That depends on the item's current quantity and on whatever side effects those helpers have. When the live quantity has already fallen to zero, the result is probably wrong. Setting quantity to int.Parse(idPart[1]) directly gives the stored number. Tests should assert the count stays at 15 after keys and lockpicks are used, and that a depleted collectable loads back to its saved quantity.